In the ProductMapping service, Update_Agreement_Date and Process_Mapping fail outright with a FaultException on any host whose name resolves to a single address. The data access code insists on a second DNS address for the machine, but the audit rows only record the host name. Typical single-address test or server machines therefore cannot change agreement dates or customer product mappings at all. These calls should work whatever the host's DNS looks like. The CommonData, ChannelProductMap and ProductMapping service operations also need end-to-end SOAP tests that pin down the SQL they issue and the rows they return.

In the ProductMapping DB provider, both the agreement-date update path and the mapping path call Dns.GetHostName() into myIP. They then set sMachineIP from Dns.GetHostAddresses(myIP)[1]. The comment on the first of these says it plainly: a host that resolves to only one address throws there, and the call surfaces as a FaultException. The same comment says the audit row stores the host name held in myIP, not this address. So a value that does not feed the audit row can break the whole operation. The second site, after the accessor is created for DBN.CommonDBName, has the same indexing and the same failure.

The smallest fix that keeps today's behaviour on multi-address hosts is to take the second address only when there is one. I'll use ElementAtOrDefault(1)?.ToString(), which leaves sMachineIP null when DNS returns fewer than two addresses. I considered falling back to the first address or to loopback. I don't want to invent a value the code never produced, and since myIP is what gets logged, null is the honest answer. I'll reword the comment so it no longer promises an exception. ElementAtOrDefault needs System.Linq in that file, so I should check the usings. I should also look at every later read of sMachineIP in those methods to confirm none of them dereferences it. From the comment, probably none writes it anywhere that matters.

Both call sites get the same change, so Update_Agreement_Date and Process_Mapping behave alike. I'm not touching the audit SQL itself, the SequenceId handling or the delete/insert logic.

For tests, the ProductMapping operations are the ones the fix unblocks. Update_Agreement_Date should set CP_Misc2 for the product and customer. Seeding Customer_Product_Map_Log with a count of 4 should make it write old and new audit rows ('U','O' and 'U','N') with an AuditId of 5. It should also include CP_Active_YN in the audit column list when bCP_Active_YN is true. Process_Mapping should deactivate the removed product with CP_Active_YN 'N' and CP_Include_Exclude 'E', insert the new one, and write an 'I','N' audit row. Get_EntityProducts should return only auto-subscribed products for the entity. Get_CustomerProduct should join the entity's other products to the customer's agreement date and active flag, and the agreement date should serialize as an ISO datetime. Is_Column_Exists should bind the table and CP_Active_YN.

I'll also cover CommonData and ChannelProductMap while I'm here, since they have no comparable coverage. For CommonData, the tests check selecting by data type, and the filtered read, where only the non-empty Misc values and the entity add AND clauses. They check that the checker mode yields unverified rows, with ActionMode passed as " checker ", whitespace included. They check the duplicate check answering YES or NO, and the update logging old and new values before the row update. For ChannelProductMap, the tests check the product, sub-product, acronym and purpose-code lookups. The purpose code must filter by side only when a side is given. The tests also check insert, update by code together with the Login_ChannelProduct_Map rows, the grid reads, delete ordering (login map rows first), and the duplicate check against the active flag when Check is 1.

The tests should assert against the fake backend's SqlOutput for the SQL fragments and bound parameter values. They should assert against the SOAP body for returned rows and results. Negative assertions that non-matching seeded rows stay out of the body keep the filtering honest.